The translation plug-in repeats the same user-facing and log texts as string literals in many places. The scheduled job, the admin controllers and the helper repositories each spell out the translator log prefix, the generic "something went wrong" text and the job's result messages by hand. The copies already drift apart, and changing one wording means hunting down every copy. I want these shared texts defined once and used everywhere, so wording stays consistent. Editors and log readers should see the same messages as before, including the job's display name in the scheduler list.

Today `DALDAVELFetchProjects` registers itself with `[ScheduledPlugIn(DisplayName = "DALDAVELTranslatorJob")]`. It returns literal result strings such as "No project is ready for translation", "All projects fetched successfully" and "There is some error while fetching Projects. " followed by `ex.Message`. It also prefixes its `_logger.Error` calls with a hand-typed "DALDAVELTranslator". The same prefix and a "Something went wrong!!" text appear in the helper repositories and controllers, each as its own literal. Nothing ties these copies together, which is why they need consolidating.

I plan to introduce a `MessageConstants` class in a `DALDAVEL.Constants` namespace. It holds `TranslatorNameInLog`, `DALDAVELTranslationJobName`, `NoProjectForTranslationMessage`, `AllProjectFetchedMessage`, `ErrorProjectFetchMessage`, `CommonErrorMessage` and `WrongConfigurationDetails`. Every call site then references these members. The members have to be `const` rather than `static readonly`. The display name feeds an attribute argument, and that only accepts compile-time constants. A resource file would allow localisation later, but it cannot feed an attribute directly and is more machinery than this cleanup needs.

The main risk is changing output by accident, so I keep the exact concatenation around each constant. The log line "DALDAVELTranslatorFailed to retrieve the API response" has no space after the prefix today. I keep it that way by appending the rest of the text unchanged after `TranslatorNameInLog`. Likewise, " :  " stays with its double space, and so does " save action publish st:". For the fetch error I write the constant plus " " plus `ex.Message`. That matches today's text only if `ErrorProjectFetchMessage` holds the sentence without its trailing space, so I need to check the value. The display name also needs care. Editors will see a different name in the admin list unless `DALDAVELTranslationJobName` keeps the current "DALDAVELTranslatorJob" value. I am not sure a renamed display name is harmless to the scheduler's stored job entries, so that needs a look. I am leaving "Stop of job was called" and the "These projects stay open for the next run: " text as literals for now.

Beyond this job file, every file that gains a reference needs a `using DALDAVEL.Constants`. This includes the helper repositories and both admin controllers, where the generic error text becomes `CommonErrorMessage` plus "Please Contact with your System Administrator". The job file's own using list still needs checking. A test should pin the job's result for an empty project list, for a fully fetched run and for an exception path. It should also assert the `ScheduledPlugIn` display name, so any change in wording shows up as a deliberate failure.